If a DropShadowEffect is assigned to this behavior's Effect property and one of its properties (blur, depth, color and so on) is then changed, the rendered shadow does not update. Only replacing the whole effect refreshes it. Live edits to an unfrozen effect should show at once. Separately, the foreach loops over attached behaviors should compile without the `Behavior` name being ambiguous inside the `PritaTia.Behavior` namespace.

Right now the property-changed handler only reacts when the EffectProperty value itself is swapped, and calls UpdateEffect then. A mutable DropShadowEffect whose properties change in place never raises that notification, so the wrapper keeps the stale shadow. I will unhook Changed from the old value and hook it on the new value, routing both to an Effect_Changed handler. That handler probably just needs to call UpdateEffect; I need to confirm it exists or add it. Frozen effects cannot change and cannot take Changed handlers, so I check IsFrozen first. A null old or new value is skipped by the `as` cast and null check. A test should change BlurRadius on a live effect and see the wrapper update, and then check that an effect it replaced no longer triggers updates.

The loops in OnDetaching and in the attach path write `Behavior b`. Inside namespace `PritaTia.Behavior`, that simple name resolves badly, so I fully qualify it as System.Windows.Interactivity.Behavior. Adding a using alias would also work, but qualifying it in place is the smallest change. The loop logic stays as it is.